In G08MManager's GameOver, the result-window values sit in locals called l1 through l5, so nothing says which is the title, the score, the neuron reward, or the correct and wrong counts. This makes mix-ups easy. Give them descriptive names matching G06MManager's GameOver so the quiz managers read alike.

GameOver builds five strings and passes them in order to showResultWindow. They are the "Result" title, the formatted _resultScore, the "+N Neuron" reward taken from _countAnswerCorrect, and the ":"-prefixed correct and wrong counts. The names l1–l5 say nothing about what each value is. Because the call takes them by position, swapping two would pass unnoticed. G06MManager's GameOver builds the same five values and is getting the same renaming, so I'll use the shared names: TITLE, RESULT_SCORE, NURON_GAINED, CNT_CORRECT, CNT_WRONG.

I'm keeping the NURON spelling and the upper-case style even though they're odd for C# locals. Matching the other manager matters more here, and it keeps a later search across managers simple. This is a pure rename. The string formats, the comment about the neuron reward, and the argument order to showResultWindow stay exactly as they are, so there is no behavior change to test beyond the result window still showing the same text.